In the PvP popup, the bet cap comes only from the player's current stage. A player far enough along can scroll the bet list, or press the increase button, past the last available bet. That leaves the selected bet index out of range. The bet should never go above the last entry in the bet table, whatever stage the player is on.

Two places clamp nCurBetValue. One is in the scroll handler, which turns the scroll view's localPosition.y into an index by dividing by 40. The other is in the increase handler, which returns early once the cap is reached. Both get the cap by decrypting the current stage from GameDataManager and parsing it as an int. Nothing ties that number to the size of nTemp, the array that seems to hold the bet amounts. Once the stage goes past nTemp.Length - 1, the cap no longer stops the index, and a later nTemp[nCurBetValue] lookup probably goes out of bounds.

The fix is to take the smaller of the stage value and nTemp.Length - 1 in both spots. That keeps the existing comparisons and early returns as they are, so this is better than adding a separate bounds check where the bet is read. The comments should also say that the last bet is a limit.

I still need to check that nTemp is filled before either handler runs. If it were empty, the cap would be -1. Any other place that indexes nTemp with the bet value also needs a look.

A test should set a stage above the table length, then scroll all the way and press increase many times. The bet must stop at the final entry. With a low stage, the stage limit must still win.